Some panel layers only need one or two flags set, but every layer entry still has to spell out all three. There is also a new OverlayUI layer to register. Separately, panel data should be editable in the Unity inspector on panel prefabs. Right now it cannot be, so panels cannot be configured there.

The PanelTypeData constructor currently takes panelType, isUIPanel, hasStack and hasBGFade, all of them required. The CanvasController-side layer table wants to write entries like `new PanelTypeData(PanelType.Overlay)` and `new PanelTypeData(PanelType.ForegroundUI, isUIPanel: true)`, naming only the flags that differ. That includes the new OverlayUI entry. If I give the three bools defaults of false, those calls compile and nothing else needs to change. Adding overloads would also work, but named optional arguments read more clearly in the table. Any existing positional callers still compile, though I should check whether any of them relied on argument order.

UI_PanelBase now holds a public Panels.PanelData field, so each panel prefab carries its own type and name. Unity only serializes and shows a struct field in the inspector if the struct is marked [Serializable]. I will add that attribute to PanelData. A test should confirm that the defaults produce all-false flags. It should also confirm that a panelData set on a prefab survives a save and reload, since CanvasController looks panels up by panelName.